When a user adds a breakdown to a charge code and then deletes it, the breakdown stays in the charge code's save XML, so the deleted breakdown would still be saved. Deleting a breakdown should remove it from what gets saved.

The associations collection's Add does not store the caller's object. It makes a new ChargeCodeAssociation, calls Assign on it and adds that copy. Remove then calls List.Remove with the caller's instance, and that matches by reference, so it never finds the stored copy. Deleting a breakdown through FeesChargeCodeDetail.DeleteBreakdown therefore probably leaves the association in the list, and GetSaveXMLContent still emits it. The existing comment on Add already describes this mismatch.

Changing Add to store the original instance would ripple into every caller that relies on getting a copy. I'd rather have Remove match on ID, which Assign carries over to the copy. It loops over the list, removes the first association whose ID matches and breaks at once, so it never touches the enumeration after the removal. One edge case needs a look: a breakdown added without a calculation method may not have a distinct ID yet. If several unsaved associations share a default ID, deleting one could remove the wrong one. I'll also rewrite the comment on Add. The test extends the existing breakdown test: after DeleteBreakdown, the save XML must no longer contain percentage="5".